The Mac platform managers carry casts that add nothing: an IntPtr cast on the sheet return code, an nint cast on the modal-response constant, and an object cast on the singleton null check. They clutter the code and draw compiler or analyzer warnings. Remove them without changing dialog or connection behaviour.

When a dialog request auto-dismisses, the code passes the response code from DetermineAlertResponseCode through an explicit IntPtr cast into EndSheet. The button handler computes buttonIndex by subtracting BUTTON_2_MODAL_RESPONSE, cast to nint, from the nint response. In the host connection manager, the singleton getter checks `(object)_instance == null`. None of these casts seems to change what the code does. They probably predate the current binding signatures, and now they only add noise and warnings. I want to drop the casts and leave the logic alone, with no extra helpers or conversions. The object cast only matters if the type overloads ==, and that still needs a quick look.

I still need to confirm two things. DetermineAlertResponseCode's return type must convert implicitly to EndSheet's return-code parameter, and BUTTON_2_MODAL_RESPONSE must subtract from an nint and still give an nint. If either fails, the build breaks rather than silently changing behaviour. A test should pin down that auto-dismiss still ends the attached sheet with the same code. It should also check the comment's mapping: a 1002 response still gives index 1, and "Cancel" still reaches the default case, which does nothing.